The daily summary of boletas and the communication of voidance (baja) to SUNAT don't work at all. Both generation methods just throw NotImplementedException. So series-B receipts and notes from a given day never get reported, and accepted invoices whose cancellation was requested never get voided. Their ticket can't be checked either.

The service needs to do three things. It must build, sign, store and send the RC summary and the RA voidance. It must record the ticket SUNAT returns on the affected documents and mark outright rejections. Finally, it must be able to query a ticket later and keep the CDR next to the sent file.

Today `GeneracionXmlResumenBoletas` and `GeneracionXmlbaja` are stubs that throw. The rest of the class already builds and signs invoices through helpers like `Cbc`, `Cac`, `Firmar`, `Guardar`, `LlamarSunat`, `OperacionArchivo`, `LeerFalla` and `LeerCdr`, so the missing pieces are the SummaryDocuments and VoidedDocuments documents and the asynchronous ticket flow. SUNAT answers sendSummary with a ticket, not a CDR. The documents therefore have to remember that ticket until a later getStatus resolves it. The util class's `CosultarTicket_Baja_Util` and `CosultarTicket_Resum_Util` will call into this file for that lookup, so I'm exposing an internal static `ConsultarTicket`.

Both documents share a root carrying the `cac`, `cbc`, `ext` and new `sac` namespaces, an empty UBLExtensions slot for the signature, the SignatureSP block and the supplier party. I'm factoring those into small helpers instead of copying the invoice builder. I considered reusing the invoice builder, but its root and content differ too much. Each summary line carries:
- the status ConditionCode
- the total in the line's currency
- a BillingPayment per non-zero gravada/exonerada/inafecta/gratuita amount, using the codes the data layer now selects
- an AllowanceCharge only when there is a discount
- the IGV TaxTotal always, with ISC and ICBPER only when positive

A BillingReference is emitted only when the line isn't a boleta ("03"), so that notes point to their original. Voidance lines number themselves from 1. They take the line's motive and fall back to the header's when it is empty, and ReferenceDate comes from the first document.

The identifier RC/RA-yyyymmdd-n must continue the client's sequence for that day. A database query through a new `SiguienteNumeroResumen_DA` is the only reliable source for that. Computing it locally would collide across runs. The file name is RUC-id, dated by the generation date so it lands in the same folder layout as everything else.

In `EnviarResumen` a network exception just logs and leaves the rows untouched apart from the attempt counter, so they retry. A Fault yields no ticket. If `LeerFalla` classifies it as a rejection, all rows in the list go to "02"/"104". Any ticket is stored together with the id via `ActualizarEnvioResumen_DA`. The method returns true only when a ticket came back. Empty input returns true without sending anything, since there is nothing to declare.

For `ConsultarTicket`, an empty `content` means SUNAT is still processing, and I return a null state with the statusCode. Otherwise I need the CDR's folder without knowing the original document. The zip entry is R-NAME.xml, and NAME splits into RUC, type and date, which gives the path via `CarpetaDocumentos`. A malformed entry name would throw there, which is worth keeping in mind. New DA methods are needed for the sequence number and for the ticket update, alongside the existing list update.

Tests should send a summary and a voidance against the stubbed SUNAT. They should then check several things:
- the RC/RA file name with today's date and an incrementing n
- the ticket and correlativo stored on each row
- "104" after a rejection fault
- the attempt increment when there is no answer
- that a later getStatus writes NAME-R.XML beside the sent file and moves rows to "101" or "105"

The test constructor should clear leftover R? files for today so runs stay independent.